The business-layer classes each name their local tables in a different way. The product team code takes them from Keys, while other classes take them from TABLE_NAME constants on individual DAO classes. There is no single place to look up or change a local table name, and keeping both schemes risks two names drifting apart for the same table. All BL code should take table names from one shared catalogue in WeighBusiness.Utils. Behaviour should stay the same: the same queries, inserts and deletes run against the same tables. The product team class, as part of this, should no longer depend on WeighBusiness.Dao.

The product team class builds all its SQL from table names held in Keys. GetProductTeamRowVersion and GetProductTeam format Keys.Table_ProductTeam into select strings. The insert loop uses Keys.Table_ProductTeam for teams and Keys.Table_ProductTeamOutDetail for output details. Both delete paths, the one filtered by ProductTeam_ID and the one that clears all rows, use those same two names inside a transaction. The file also imports WeighBusiness.Dao, probably a leftover, because none of these table references point at a DAO.

The problem is that there are two competing sources of table names. The production plan class reads ProductPlanDAO.TABLE_NAME, ButcherDetailDAO.TABLE_NAME, ProductBatchDAO.TABLE_NAME and ButcherFiniNumDAO.TABLE_NAME, while this class reads Keys. The plan is to move everything onto a TableNames class in WeighBusiness.Utils whose members are named after the business meaning. For this file those are 生产班组 for the team table and 生产班组产出明细 for the team output detail table. The production plan class moves over in the same change, so the pattern is the same throughout.

I could have standardised on Keys, or on DAO constants, since the code already uses both. A DAO constant only makes sense when a DAO class exists for every table, and the product team tables are only ever referenced through Keys here, so I would be adding classes just to hold a string. Keys appears to be a general bucket and not a table registry. A dedicated catalogue in Utils, which this file already imports, gives one obvious home. It also lets me drop the Dao using from this file. The Chinese member names are odd next to the English column names, but they match the domain names used elsewhere, and the shared catalogue makes them consistent.

The main risk is quietly changing a table name. Each new constant has to resolve to exactly the string the old Keys or DAO constant held. That needs a look in TableNames, Keys and the DAO classes, or else inserts and deletes will hit a table that does not exist and the transactions will roll back. The production plan class also hardcodes the literal "update ButcherFiniNum set ..." next to TableNames.生产计划分割明细完工数量. That literal stays as it is, so the constant must still equal ButcherFiniNum or the upsert breaks. Column lists, the null handling for Employee_ID, and the where clauses stay the same.

Other code still needs checking. Other callers of Keys.Table_ProductTeam, Keys.Table_ProductTeamOutDetail or the DAO TABLE_NAME fields should move over too. Once nothing references the old constants, they can be removed. Any file that still imports WeighBusiness.Dao only for table names can drop that import, as the production plan class does.

A test should check that every TableNames member used here equals the table name it replaces. It should then run a round trip: insert teams and output details, read the row versions back, look up a team by employee ID, and delete by ID and delete all. The round trip should confirm that both tables are affected together and that the results match those from before the switch.